Converting a `switch` statement gives wrong output. Every case comparison is built against the text before the opening parenthesis, so `switch (x)` turns into comparisons on `switch ` instead of on `x`. Because of this, Java switches on a `String` never get `.equals(...)` comparisons, and bare enum constants are never qualified with the enum type. Each case should compare against the expression inside the switch's parentheses. The type-based handling for Java strings and enums should then apply as intended. Nested switches and match-statement checks should also keep finding the end of the enclosing block correctly.

The constructor of `SwitchStatementInfo` finds the first `(` in the statement and passes that index to `StringSlicing.Left`. That keeps everything to the left of the parenthesis: the indent, the `switch` keyword and a space. The comment even says the control variable is cut at the first parenthesis. Every later use of `_controlVariable` inherits that text. The plain comparison, the `<`/`>` form and the Java `.equals(` form all prepend it. It is also the text passed to the member-access splitter before the identifier type lookup. So that lookup runs on something like `switch `, which is never a String identifier or a valid enum type. `_boolControlVariable` and `_enumControlVariable` therefore effectively never get set.

The fix is to take the text between the switch's parentheses, starting from `parenStart`. The comment-lines class already offers a call that takes the statement and an index, the one on `Copyright_LorriVik_g261`. I want the one that returns the bracketed content, not a left slice. I'll update the comment so it describes the control variable as the text inside the parentheses. I'm not writing a new `Substring` between `(` and the last `)`. That would break on a trailing brace or comment on the same line, and on nested parentheses such as casts. The bracket-aware helper probably handles those already.

While in this class I also want to change how the end of a nested switch is found. Both the case-ending scan and `IsMatchStatementCompatible` call a switch-specific end finder on `FileConverter`. I'd rather use the general block-end routine, `GetEndOfBlock` on `Copyright_LorriVik_g646`, with the same `i + 1` / `index + 1` start. Both call sites keep their guards: the scan checks `end > -1`, the compatibility check checks `end > 0`. I still need to confirm that the general routine treats the start index the same way the old one did.

The rest of the file calls helpers that other converters in the project now reach under different names. `MethodHeaders`, `AnalyzeField` and `AnalyzeInterface` use `_g1497._g1542`, `_g1497._g1548`, `_g662` for keywords and `Copyright_LorriVik_g1206` for issues. So the references here should follow. That covers tab strings, word matching, comment removal, the next/previous line index, `RequiresParentheses`, the list copy in `Clone`, the Java/C# source flags, the match-statement option, the enum-type check and the termination stack. Their meaning is unclear from the names alone, so I'll map each one by its argument shape and check the mappings carefully. One exception: `TypeResolver.IsEnum(condition)` stays as it is in the case-comparison branch.

Edge cases. If the statement has no `(`, `parenStart` is -1. I need to check what the new helper returns then; an empty string is acceptable, an exception is not. Also a condition that already contains a dot must not get the enum prefix, and the unchanged `IndexOf('.') == -1` check keeps that. Finally, `switch(x){` written on one line still has to yield just `x`.

Tests should pin down the Java String case, `switch (s)` on a `String` variable, producing `s.equals("a")`. They should cover a Java enum switch where `case RED:` becomes `Color.RED`, and an integer switch giving `x == 1` with no leftover `switch` text. They should also check that a nested switch inside a case is skipped, so the outer case's fall-through and match compatibility are judged correctly. The match-statement path should be covered for the `case a | b` form and for `case other:` from `default`.